When the data type of a constant is changed in the constant form, the "Default value" editor keeps behaving as it did for the old type. It should follow the newly chosen type so the default value is edited and checked against the right type.

In the data-type change handler, the form already converts Element.DefaultValue with UpdateValue so the stored text stays acceptable to the new type's validator. But constantValueFormPart is a readonly field, probably built once in the constructor from the data type the element had when the form opened. It never learns about the new type, so the value editor is left tied to the old one. The part takes the data type when it is constructed, so the simplest fix is to drop readonly and build a new ConstantValueFormPart with the "Default value" label and Element.DataType right after the value is converted.

Replacing the field only helps if the form reads the field again when it lays out, binds or validates. If the old instance was handed to a layout or control tree when it was created, that still needs a look and may need an explicit refresh. The replacement need not come after UpdateValue, since the new part is built from the label and Element.DataType, not from the value. A test should change the type of a constant with a default set, then check that the form's value part uses the new type and that the converted value passes.